The BTRI-building code in the solver uses short, meaningless names such as aof, adk and adq. The integrated-node helpers are no better: lf, lh and le, with members bvr, bvt, bvf, bvg and bvl. Comments even have to point at "aof" by name. Anyone reading the eccentricity-smoothing passes cannot tell what is called without opening each helper. These should get names that say what they do, and behaviour must not change.

In this file, each 1D macro builds its BTRI entries through el1d.aof. It is called once with the raw eccentricities and nodeFrames to record the frames. If a joint is smoothed, it is called again with ec2 and a null nodeFrames, and that second call overwrites the same entries in ven. Comments around the 0D start element also refer to "aof" as the source of the data for firstElem + 1. aof only forwards to adk, which builds the BTRI of the elements from first up to lenghts.Count - last. So I plan to name it AddBtriOfMacro and the inner one AddBtriOfElements. Alongside that, adq becomes AddElementToNode, and the INTN helper classes become IntegratingMember, SurfaceElements and EntryNode, with their members renamed to match.

This is a pure rename. Every call site and every comment that names aof here must follow, or the build breaks or the comments go stale. Other callers of adq, such as the external-data reader, need the same update. I also need to look for any use of le.bvg or bvf elsewhere, probably as a cached delegate. The arguments, their order and the two-pass overwrite stay as they are. No new test is needed. The existing tests should produce identical BTRI output for macros with and without smoothed joints, which confirms that only the names changed.